The search comparison operator enum only has terse names such as Lesser, GreaterEqual, StringLike, SetMatchesAny and BetweenEqual, and these are confusing for API clients. Clients should also be able to use clearer, self-explanatory names for the same operators. The existing names and numeric values must keep working, so current clients do not break.

The enum in Prinemex.WebService.Search ends with Between = 24 and BetweenEqual = 25, and each member carries [EnumMember]. Names like Lesser, SetMatchesAny or NotSetMatchesAll do not say clearly what they compare. I want to add descriptive synonyms as aliases that point at the existing members, for example LessThan = Lesser, Contains = SetMatchesAny and Range = BetweenEqual. Renaming the members would break code that already uses them. Because each alias shares its member's numeric value, parsing and switch logic keep working unchanged. One thing to note: Range maps to the inclusive BetweenEqual and RangeExclusive maps to Between. This mapping is easy to invert by mistake.

I am leaving the aliases without [EnumMember]. DataContract serialization therefore keeps emitting the original names. Enum.GetNames still returns the aliases, though, so anything that lists names will show the duplicates. That includes the new SwaggerEnumHelper.DescribeValues. A test should check that each alias equals its target's value, and that the operators still serialize under their original names.